For a dual interval test with a math tag, the display setting puts the math wave in the wrong place or fails. When the main channel group is empty, the math wave should come right after the dual channels. When no group has channels at all, it should open the first display group rather than fail. A regression test should confirm both cases.

The dual test's display-setting builder walks the setting groups and gives each filled one its own display group. It then places math tags by stepping displayGroupNo back one. It takes the starting wave count from this.Setting.Groups[displayGroupNo].Channels.Count. The comment already admits this only holds when no earlier setting group was skipped. With an empty main group and a filled dual group, display group 0 shows the dual channels, but the count comes from setting group 0, which is empty. So the math wave starts at slot 0 instead of following the dual channels. With every group empty, displayGroupNo drops to -1 and the indexing fails. I plan to remember the channel count of the last group the loop actually places (probably only non-empty ones reach that point) and clamp the group index at 0. Mapping display groups back to setting groups would be more work for the same result. The general test class builds math waves the same way, so it gets the same treatment.

The test should cover both cases. For each, it adds a dual test with one math tag, opens it, fetches GetTestDisplaySetting and parses it. It then checks the leading logical channel numbers of display group 0. With two dual channels that means 0, 1, then the math channel 1073741825. With no channels it means the math channel alone. The test closes each test and logs out at the end.